In arena battles, wiping out the rivals can end the battle while the last attack animation is still running. This happens because the turn check treats a character still in ATTACK as finished. The wanted behaviour: a wipe-out ends the battle only once every attack has finished. Only characters still waiting to act should count as done, so the result screen never cuts off an attack in progress.

TernCheck walks the players and the rivals and returns false while any living character is unfinished. With wait=true it currently counts a character in Battle.Character.ATTACK_STATE.ATTACK as finished. FinishPlayerActionReceiver calls AllRivalDeadCheck together with TernCheck(playeres, true). So when the last rival dies, the result of battle starts even though the attacker's animation is still playing. Its own comment admits this. The cause is the exemption itself: ATTACK is the state that should block.

I am switching the exempted state from ATTACK to WAIT in both the player and rival branches. A character that has not acted yet then counts as done, and one mid-attack blocks until it leaves ATTACK. I keep the rest of the loop as it is, along with the early return for other unfinished states. The doc comment and the comment in FinishPlayerActionReceiver have to be updated to say the new thing.

The time-up path runs before this check and is unaffected. I should probably confirm that a character in ATTACK reliably leaves that state, or the finish could stall. A test should wipe out the rivals with the final attack and assert that the battle status reaches the result only after that attack leaves ATTACK, with no exceptions.